Position and rotation values that the server sends in its replies are read according to the client machine's locale. On systems that use a comma as the decimal separator, fractional coordinates such as 3.5 are misread or rejected. Vessels, players and spawned effects then land in the wrong place. These values should always be read with a dot as the decimal separator, whatever the client's culture. Separately, the scripts that answer server replies should stop answering once their object is destroyed. A dead script should not move the player or spawn spells.

The network tests only feed whole numbers through replies like Rctr, RzVp, Sp and It. That is why the culture problem never surfaces. In DB_Management the RzVp handler calls float.Parse on the position and rotation fields with no format provider, so it follows the current culture. On a comma-decimal machine "1.5" does not come through as 1.5. I'll pass CultureInfo.InvariantCulture to each parse, because the server's format is fixed to a dot. Switching the thread culture globally would be the other option, but it would leak into everything else, so I'm not doing that. The same treatment probably applies to the handlers behind Rctr in DB_Centralize and to the It/ItLi spawn parsing, which I still need to check. The Awake lookup of chair00 should also tolerate a missing seat, guarding seat00_Script the way RzVp guards mainVessel.

The second problem is subscription lifetime. DB_Management's comment says unsubscription happens only in OnApplicationQuit. A destroyed component therefore keeps its handler attached to the shared SmartFox client and keeps reacting. I'll unsubscribe in OnDestroy as well, and do the same in DB_Centralize, DB_PersonalSpells_02 and the avatar's effects script. Unsubscribing twice must stay harmless, because quitting can run both paths.

For tests, I'll change the existing cases to use fractional values: Rctr with x 3.5, RzVp with x 1.5, the It create at 1.5 and ItLi at 4.5. Then I'll assert the exact resulting vectors, which would fail if the decimal part were misread. For lifetime, I'll destroy the component, advance a frame, replay a reply, and assert that nothing changes. The player stays at 3.5, 0, 4, and no 141(Clone) or 01(Clone) appears.